The licence verification public key is hard-coded as a long PEM string inside the application's startup code. Other parts of the project that need the same key have no shared place to get it. I want one authoritative definition so it can't drift between places.

Right now App builds the OfflineLicenseService with a WindowsMachineIdProvider, a WindowsDpapiTokenStore and an inline PEM literal with escaped newlines. That literal is easy to break when editing, and anything else that needs the same key has to copy it. I'll move the string into a small static holder, LicensePublicKey, exposing a Pem value, and pass LicensePublicKey.Pem to the constructor. The other constructor arguments stay as they are. I prefer a compiled constant over a config file or embedded resource because the value shouldn't be user-editable and must be present at startup without extra I/O.

The text has to move verbatim: same header and footer lines and the same "\n" separators. Any change to whitespace would probably make parsing fail. I still need to find other places that repeat the key and point them at the new constant. A test should check that LicensePublicKey.Pem is non-empty and can be imported as a public key, so a bad edit fails when the tests run instead of at runtime.